Code across the view models reads IdClient and AnneeCarrieres by downcasting Etude or its current hypothesis to CollectionsReponsesEtAnneeCarrieres. This is noisy and throws InvalidCastException when the object is not that type. These members should be read directly, without the casts.

Right now AccueilViewModel gets the client for a study by casting to CollectionsReponsesEtAnneeCarrieres. It does this in two places: before navigating to ResultatEtude, where it indexes ListeClientsWithEtudes, and in the loop over the last five studies, where it matches ListeClients by Id. The same cast shows up in the other view models for IdClient and AnneeCarrieres, including on HypotheseEnCours. Several comments there warn that the cast throws if the item is some other type. The cast only exists because the code reaches these members through the concrete type.

I want IdClient and AnneeCarrieres read straight off Etude and off the hypothesis type. The model side probably needs a look to confirm those members are reachable from Etude and HypotheseEnCours, likely on a common base. With that in place every call site simply drops its cast. Once the casts are gone, the comments that warn about InvalidCastException are stale, so they should go as well. The lookups stay the same. A dictionary miss on ListeClientsWithEtudes still throws, and FirstOrDefault can still return null. A test should check that the client lookup and the screenshot file name still resolve to the same ids as before.